The player meta has no way to keep a history of played games, and it cannot remember whether the offer to buy a new gem pass has already been shown for the current pass, so the offer may come back again. Code that handles resource changes also has to turn the resource name into a resource type by hand each time. All three should be carried by meta changes, so both ends stay in sync.

Today MetaChangeEntity stops at GemPass, so there is no entity for a game record. FMetaChangeGemPass carries StartTime, PassID and DayToClaim, but nothing about the repurchase offer. FMetaChangeResource only exposes ResourceName as a string. I add a GameRecord entity, a bool on the gem pass change, and a GetResourceType helper on the resource change. The helper uses Enum.TryParse and falls back to ResourceType.None, so callers never see an exception when a name is not known. That fallback is worth a test. Enum.TryParse is case-sensitive here, and it also accepts numeric strings, so a test should cover both cases. I also set Resource to 10001, which moves Resource and every entity after it onto a new numbering. I probably need to check whether any entity values are stored or sent as numbers before doing that.

Elsewhere, FPlayerMeta gets a Create handler that appends to GameRecords, so an FMetaChangeGameRecord type still needs to exist and be checked. It also gets a Set handler that copies the flag onto GemPass. That handler still needs checking against any existing gem pass Set handler, since the new command sends DayToClaim = -1 together with the flag. A test should apply that command and confirm the flag sticks without disturbing the claim state.